The connection-design report sections are tagged with layout levels such as Section and Subsection, and each design module picks its own. Reports are inconsistent across modules, and nothing says what a section actually contains. The directly welded plate report should label its gusset geometry block as a geometry check and its beam-side and support-side blocks as design capacities.

Right now the directly welded plate designer opens its report blocks with layout-level paragraph types. ReportGeometry begins the gusset-side block with EParagraphType.Section. The beam-side gusset capacities use EParagraphType.Subsection, and so does ReportMemberSideCapacities on the support side. Other modules pick different levels for the same kind of block: SubTitle and Title in the IS800 welded plate, Title2 and Title3 in the angle cleat, Heading2 and Heading3 in the splice plate. So the report renderer can't tell a geometry check from a capacity check, and the styling drifts from one connection type to the next.

The fix is to say what the block contains rather than how deep it sits. The geometry block gets EParagraphType.GeometryCheck, and both capacity blocks get EParagraphType.DesignCapacity. I keep the existing guard that skips the beam-side block when m_gusset.Length is within DesignTolerances.Length. The headings (BeamSide, SupportSide, GussetSide) stay the same. The enum and its renderer need a look, to be sure those values exist and render sensibly. A test should check that a generated welded plate report tags these three blocks with the new types, and that a zero-length gusset still produces no beam-side block.